The model-loading tests carry long XML doc comments on each test method. These read like specifications and repeat what the assertions already say, such as "Main drives ModelLoadMgr.Update every frame", the list of every setter, and "_canClear false". The two separate null checks for the role and weapon UI clones are also wordier than they need to be. The test suite should be trimmed so each test has a short one-line comment naming its job and scope, with the same coverage kept. This makes the tests quicker to read and keeps their headers from drifting out of step with what they assert.

Each test in this class has a multi-line summary doc comment. LuaLoadsARoleAndAWeapon's summary says Main drives ModelLoadMgr.Update every frame. ModelsAreCountedClearedReloadedAndRemoved lists _canClear false and the Reload limits. ModelMountsAndMoves names every setter from Visible to SetModel. ModelsWithMissingPathsStay describes LogicStay and the warning. These are test methods, not API, so the XML doc form adds nothing. The lists are also so detailed that any change to the assertions would leave them stale. The other test classes are moving to short line comments in the same way, such as the "Job 22" and "Jobs 9, 10, 12 and 13" headers. This class should match them.

I'll replace each summary with a single // line. The line keeps the job number where there is one, plus the gist. Job 8 becomes "from Lua a role and a weapon load under _Shelter_ with their UI and call back once with their uid". The counting test names counts per type, removal, clearing that keeps a UTextureCamera's model, Reload limits and LoadRender. The mount test names mounts by number and name with a missing point made once, FindMountTarget by x_uid, and setters and moves. The error test says a missing UI path or missing bundle stays without a callback and that LoadRender then loads it. I'd rather name the categories than list every method again.

In LuaLoadsARoleAndAWeapon, the two Assert.NotNull calls on GameObject.Find become one Assert.True joining the two finds with &&. Unity's implicit bool conversion on UnityEngine.Object is false for a null or destroyed object, so the check is no weaker. What is lost is which of the two paths failed, since a failure now reports only "false". That is acceptable here because both are loaded the same way and the paths are right in the source. The other assertions stay as they are: the ModelScale wait, the single "TestModel.loaded 801" log line, GetRender returning the weapon, and RemoveRender on both.

No behaviour under test changes, so nothing else depends on this file's edits. The check is that the tests still compile and pass unchanged in outcome. I'll make sure each rewritten comment still states what the body actually asserts and claims nothing it doesn't cover.